Document text handling has several small faults. A .DOCX file whose name is upper case is not read by the text index. When RTF is turned into BB code, the word after a paragraph break loses its first letter, and a break written right before another control word or a brace is skipped. A stamp template that would show only the user's name still produces a stamp. After a stamp is drawn, the next text written lands in the page header, not in the body. These faults corrupt indexed and displayed text and misplace dispatch text, so each should be fixed and covered by tests.

The existing tests for document text cover a lower-case .docx written from a template, its PDF conversion, and the extraction of a simple body. None of the faults reported here is tested. The text index passes the file extension to FilterReader.ExtractText exactly as written, so "MODELO.DOCX" reaches it in upper case. The reader probably compares extensions case-sensitively and finds no loader. I want to copy the generated template to an upper-case name and check that its text still comes back.

In ToBbCode, the handling of "\par" is probably off by one in two ways. It consumes the delimiting space and then the next character as well, which is why "Mundo" comes out as "undo". It also only recognises "\par" when a space follows, so "\par\par" or "\par}" is passed over. I want two inputs. One has bold text followed by "\b0\par Mundo". The other has a double break, "\par\par Mundo". The expected strings also fix what happens to a trailing "\par" before the closing brace or a CRLF: the result ends at "Mundo" with no trailing [br]. I should keep that in mind when I adjust the parser, so that a fix for the inner breaks does not start emitting a final break.

For the stamp, MontarCarimbo with the template "$MAI_PROTOCOLODESCRICAO$ - $USUARIONOME$" on a document without a protocol should return null. Substituting only the user's name is not a meaningful stamp, so the check has to consider whether anything beyond the user placeholder was filled. Once I give the document protocol 5/2024, the result must be exactly "PROTOCOLO 5/2024 - Fulano de Tal". That pins both the description format and the separator staying as written.

The second half of that fault is in DocumentoTexto. GerarCarimbo probably moves the write position into the header to place the stamp and never returns it to the body. Escrever then writes "Despacho favorável" into the header, and Extrair, which reads the body, returns nothing. The fix is to restore the body position after drawing. The test creates a .docx, draws the stamp with a Courier New font, black colour and the value 40, writes the dispatch, saves, and expects the extracted body to be exactly that text. That also confirms the stamp itself stays out of the body. It needs a System.Drawing import for Font and Color.

Edge cases I want covered are the upper-case extension, consecutive breaks, breaks before a brace, and the stamp with and without a protocol. Other areas change alongside this work, such as PDF merge error reporting and list filters. They have their own tests, and these document-text tests should not depend on them.